When one declaration fails to save, the error box appears and processing of the rest of the batch stops. Remaining declarations should still be attempted, and the user should see the error only once rather than once per failing item.

The export code walks a set of declarations built from the binding source `bs` into a `DataTable` and saves each one through an `XmlSerializer`. Inside the inner loop, a successful save ends the loop (`if (saved) break;`). Any exception shows a message via `gnMsgBox.MsgBox.Show`, with the inner exception's text when it exists, and then `break`s out too. So one bad record ends the whole run, and the user can't tell which later records were never tried. The fix is to `continue` instead of `break`. I need to check exactly what that loop iterates over, since continuing there might retry the same item rather than move to the next one.

Switching to `continue` alone would pop a modal dialog for every failure, which is unbearable on a large batch. So I'm adding a local `errShown` flag, initialised to false before the `try`, and showing the message only the first time. Later errors are swallowed. That's acceptable for now, but the user only learns about the first error's text, and that's worth noting. A test should feed a batch where several items throw and confirm three things: the good items after them still get saved, the dialog appears exactly once, and the message includes the inner-exception detail when there is one.